The rule tests repeat checks that the job tests already make: the elder's entry exchange, its commands and its save and reload, and the camera's single-player follow and survival edge hold. Overlap like this makes one behaviour change break several tests and makes the suite slower to read. Each rule test should cover what only it covers. At the same time, one dialogue behaviour has no test at all: switching language partway through a conversation. The next line should come in the new language with names filled in, and a restarted conversation should resume at its unsaved place first.

The dialogue test in RuleTests does a lot right now. It starts the elder's conversation and checks the greeting with the name filled in, the speaker of the reply, and that the commands ran (the quest variable, metal and credits). It checks the end of the exchange, then saves. It restarts for the follow-up section, switches to Spanish only after that section has ended, and restarts again. Last, it reloads the saved game and checks the crystal line. The entry exchange's lines and commands are what JobTests.Dialogue is meant to check, so those assertions belong there, not here. Whether the save-and-reload check is covered elsewhere is something I still need to confirm.

The gap is the language change itself. Right now the switch happens between conversations, so the test never shows whether a conversation already in progress picks up the new language for its next line. I'll step through the entry exchange without asserting on it, with `while (Next() != null)`, then end it and save. I'll start the follow-up and check its English opener. Then I'll call `Manager.Game.ChangeLanguage("spanish")` mid-conversation and assert that the next line is "Todavía no, Elder. Me encargo." That one assertion shows the switch took effect partway through and that the name placeholder still gets filled. After ending, I'll start again and expect the Spanish follow-up opener. That checks that the unsaved place wins over the saved one. Since `Go("story")`'s return value is no longer used, I'll drop the `data` variable.

I'm not adding a test that restarts the conversation after the change, because the restart case is already covered by the final assertion. The mid-conversation case is the new one.

The camera test has the same overlap. Its first block moves the player off-centre, holds A and S for 60 frames, and checks the viewport position near 0.3. Its last block teleports the player in survival and expects a 0.05 or 0.95 viewport clamp. The two-player zoom is the part only this test checks. I'll rename the test to say so and start it straight from `Go("story")` with the second pad connected. I'll keep the zoom expectations (orthographic size 2.2, separation 7.5) unchanged. With both other uses gone, the `View` helper has no callers left, so it goes too. I'll check that single-player follow and survival clamping are still exercised somewhere. If they aren't, I'll say so rather than quietly lose them.

The other side of this is in JobTests. The armor job test now keeps only the bullet hit, where armor takes the damage, and defers the remaining damage rules to RuleTests' actor armor test. SurvivalWaves stops killing spawners directly. A small helper there holds the trigger, aims at the nearest live alien or spawner, and shoots until a condition holds or 300 frames pass. The wave then advances through play rather than through `Kill()` calls. Those edits aren't in this file, but the split of duties relies on them.

Edge cases: after the loop, `Next()` must return null, or the loop would never end. A conversation that never ends would hang the test rather than fail it, so the entry's end is implicitly pinned down. The Spanish strings must match the language files exactly, including the accents and inverted punctuation. `Play.NoExceptions()` stays at the end of both tests, so anything thrown during the language switch or the zoom still fails them.